In MapModeController, the method that builds the grid of media cases holds the current MediaData entry in a local named l_nrp. The name is unclear. It tells a reader nothing about what the variable holds, even though it is read all through the long loop body. This makes the method harder to follow and to maintain. The local should get a name that plainly says it is the media item being laid out. Behaviour, layout, button naming and localization keys must stay exactly as they are.

The grid-building method in MapModeController declares a MediaData local, l_nrp, next to the other layout locals such as l_button, l_widgetGrid and l_bandeau. Inside the loop it is assigned m_listeMedias[l_currentCaseIndex]. After that it feeds several things: the icon texture and its width and height on the UITexture, the TITLE check that gives a quarter-width rect, the UIButton's GameObject name (which the Show*Delegate handlers read back through UIButton.current.name), the switch on m_mediaType that sets up the corner and icon sprites, and the UILocalize key. So one variable carries most of the per-case data, and its name is unclear. Every other local in the block has a readable, Hungarian-prefixed name, so this one stands out and slows down anyone reading the loop.

The fix is a pure rename. I'll call it l_media. That keeps the l_ prefix the file uses for locals and matches the MediaData type and the m_listeMedias field it comes from. I thought about a wider cleanup while I'm here. One line still indexes m_listeMedias[l_currentCaseIndex] directly after the local is assigned: the title-colour check. That could read from the local too. I'm leaving it alone so that this change stays an identifier rename with no chance of a behaviour change. That can be a separate, reviewable step.

The edge cases are about completeness, not logic. Every use of the old name inside the method has to change, or the build breaks, and the compiler will catch any I miss. I also need to be sure the new name doesn't shadow or clash with another local or field in the same scope. From what I can see, l_media is not already declared in the method, but I should confirm that against the whole method body before building. The declaration stays uninitialised, just as it is now, so definite-assignment rules are unaffected.

Nothing outside this method should need to change, because the variable is a local. The handlers that depend on the button name read the GameObject name at runtime, not this identifier. The assigned value, l_media.m_name, is the same field as before.

No new test logic is really needed. A smoke check would confirm the map mode grid still renders the same icons, sizes, corner sprites and localized labels. It should also confirm that clicking a case still opens the right POI or video, since that path goes through the button name set from this variable.